The ship model still announces its state changes (selected default ship, assembly ship and equipment, manufacture equipment type and sub-type, selected manufacture equipment, synthesis chain index and chain growth) under the old per-feature event ids. The rest of the client is moving to one shared set of notification names, so ship panels that subscribe under the new names never hear these changes and stop refreshing. The model should broadcast every one of these changes under the shared names, with the same conditions and order as today, so the ship screens keep updating.

Today the ship model is a singleton whose property setters compare the incoming value with the stored field and, only when it differs, store it and call Messenger.Broadcast with an MsgID member: DefaultShipDBIDChange, ChangeZhuangPeiShipId, ChageZhuangPeiShipEquipDbId, ChangeZhiZaoShowEquipType, ChangeZhiZaoShowEquipType2, ChangeZhiZaoSelectEquipId and ChangeHeChengChoseIndex. The two synthesis-chain methods, the one that appends a sub-equipment id and DragClickHeChengPanel, both broadcast AddZhiZaoSelectChainData after moving curHeChengChoseIndex, with a comment that this is for layering.

The need comes from the wider migration: other classes are switching their Messenger and evt calls from MsgID, GEvent_Type, NotifyTypes, EventEnum and similar holders to NotiConst, and network replies to Opcodes. If the panels that listen for ship changes register on NotiConst names while this model still fires MsgID ones, the two never meet and nothing refreshes. So every broadcast here has to move to its NotiConst counterpart, which I map one to one: default ship to gameModel_ship_curSelectShip_changeSignal, the assembly pair to the zhuangpei signals, the manufacture type, sub-type and selected id to the three zhizao signals, the chosen index to gameModel_ship_zhizao_curHeChengIndexChange_signal, and both chain broadcasts to gameMode_ship_hecheng_equipchian_changeSignal.

I keep the change to a name swap rather than reshaping the setters or adding a model-level event of my own. The setters already hold the exact semantics the listeners depend on, the dedupe check and the order of side effects, and the rest of the codebase is converging on the Messenger plus NotiConst pairing, so a private mechanism here would split things again. Some of the target names have odd spellings, such as "chagneSignal", "gameMode_" rather than "gameModel_", and "equipchian"; I use them exactly as declared, since a corrected spelling would fail to compile or, if it is a string, would not match the listeners.

Order matters. In the two manufacture type setters, curZhiZaoSelectShipEquipId is reset before the type broadcast, so listeners first see the selected-id signal (only if that id actually changes) and then the type signal; that sequence stays as it is. In the chain methods, setting curHeChengChoseIndex fires the index signal (only if the index actually changes) and the chain signal follows unconditionally; that stays too. Those setters also pick the first config matching the type with .First(), which throws when nothing matches; I am only renaming the event, so that behaviour is outside this work.

Beyond this file, every subscriber of the old MsgID ship events has to be moved to the same NotiConst names in the same step, otherwise a panel that still listens on MsgID goes quiet. I still need to check whether MsgID members and NotiConst members have the same underlying type, since GroupListPanel casts an MsgID to int where the replacement passes a NotiConst value directly; a broadcast and its listener must agree on the key, and any argument-free overloads must still resolve. Once nothing references these MsgID members, they can probably be retired.

A test should subscribe to each new name, set each property to a new value and expect exactly one broadcast, then set the same value again and expect none. For the manufacture type setters it should record that the selected-id signal arrives before the type signal. For the chain methods it should check that the chain signal fires after the index signal when the index moves, and still fires on its own when DragClickHeChengPanel is given the index that is already chosen.